The register menu's input handler still compares mouse events against the old press/release and left-button names, while the other menu screens are moving to one shared set. It should read the same as its sibling screens, so that all menus agree on one vocabulary.

Input_MenuRegister takes a mouseHandle and a mouseButton and matches them against EnumMouseHandle.HANDLE_MOUSEDOWN, HANDLE_MOUSEUP and EnumMouse.BUTTON_LEFT. A left press sets Buttons(buttonNum).state to 2. A release acts only if that state is still 2 and the button is left, and then dispatches on buttonNum, for example 86 going to BackToMenu. The reset-password, settings, escape and rank screens are switching to InputTypes.MouseDown/MouseUp and MOUSE.Left, so this handler is the odd one out. I'm renaming only its comparisons here, and the press/release logic and the buttonNum dispatch stay the same.

One risk is the underlying values. The parameters are Byte, so InputTypes and MOUSE probably need the same numeric values the callers already pass. I still need to check that against the callers and the enum definitions before relying on it. If the old enums then have no users left, they could be removed, but their other uses need a look first. A test should pin down that a left press followed by a left release on button 86 still calls BackToMenu, and that a right release does nothing.